The salaried hourly-rate calculation carries an explicit conversion of the pays-per-year value that the arithmetic does not need, and similar noise sits in sibling payroll classes. We want this code easier to read while every computed rate, such as 52000 / (26 * 40) = 50.00, stays exactly the same.

For salaried employees the rate is AnnualSalary divided by the product of PayrollUtility.PaysPerYear[PayFrequency] and WeeklyPayPeriodHours, and the pays-per-year value is cast to decimal first. The cast looks redundant. AnnualSalary is divided as a decimal, but that alone does not make the product in the denominator decimal. If PaysPerYear holds ints, they widen to decimal implicitly; if it holds decimals, the cast does nothing. I'll confirm the element type and the type of WeeklyPayPeriodHours before relying on this, because int times int would be computed in int. Dropping the cast is the smallest cleanup. I'm not reshaping the formula into the divide-twice form the hourly category code uses.

The same tidy-up belongs in that hourly category rate, in the deduction sum's doubled unary plus, and in the fully qualified settings projection type in SuperannuationExpense. A zero WeeklyPayPeriodHours should still throw DivideByZeroException. Tests should pin the 52000 / (26 * 40) = 50.00 example and that zero-hours exception, so any change in types or results shows up.